Rejecting a batch of registrations can go wrong when the user starts another run before the first one ends. The first run may finish by stopping the newer run's thread, so the second batch is cut off partway. Codes already in flight may also be sent with a different rejection reason than the one their batch started with. Each run should finish with its own reason and leave other runs alone.

The worker loops over `_LstMadkHsTuchoi` and uploads a status model for each code through `TrangThaiHosoApiBO.UploadTrangThaiXulyHoso`. On every pass it reads `lydoTuChoi` straight from the field `_Lydotuchoihoso`. If the form changes that field during the loop, probably because a new rejection is started, later codes in the running batch get the new reason. I'll read the field once into a local before the loop and use that local for every model, so the whole batch keeps one reason. The list field has the same risk, and I still need to check how it is assigned.

After the loop, the cleanup aborts `_ThreadDvcc42` (and `_ThreadDvcc4` in the similar block further down) whenever the field is non-null and the thread is Running. Those fields are shared. If a second run has already replaced the reference, the first worker's cleanup sees a running thread and aborts it, killing the newer job. I'll add a check that the referenced thread is `Thread.CurrentThread`, so a worker only ever aborts itself. I'm keeping the abort rather than removing it, because the rest of the method probably expects it. A test should start two overlapping runs with different reasons. It should confirm that each code is uploaded with its own batch's reason and that the second thread runs to completion after the first one exits.